Tapping a rewarded-ad button when no ad is loaded goes wrong. The show call is made anyway, and only afterwards is readiness checked. The "ad not loaded yet" notice and reload should happen instead of a show attempt, and a ready ad should be shown normally.

Right now ShowRewardAd stores m_RewardedAdEventKey and then calls ATRewardedVideo.Instance.showAd(k_RewardId) unconditionally. Only after that does it ask hasAdReady, and when that is false it shows the Alter notice and calls LoadRewardAd. So a show is attempted even when nothing is ready. Also, since showAd runs first, the readiness check can reflect what happens after the show call rather than the state before it, which makes the notice unreliable. The existing comment admits the check is after showAd. The fix is to move the check in front, return early after the notice and reload, and call showAd only on the ready path. The comment needs updating to say "before".

The event key is still set before the check, so the next ShowRewardAd overwrites it as before. A test should pin that no Alter appears when nothing has been clicked, even after a no-fill load. It should also check that clicking the open button with no ad produces exactly the notice plus a new load. The safe-area and collider work in other files is unrelated to this.